The construction-line panel and the multi-object (stab) panel cast the values of their numeric steppers to double almost everywhere they are read: lengths, angles, distances, diameters and stab counts. These casts make the form code noisy and suggest a type conversion is happening when it probably is not. I want them gone across both panels. The values written to the nodes, the geometry preview and the half start/end spacing must come out exactly as they do now. Nothing should change for users. The only goal is code that is easier to read and to keep consistent.

Right now the handlers that write back nodes and build preview geometry read `m_lengthValueUpDown.Value`, `m_angleValueUpDown.Value`, `m_distanceUpDown.Value` and the various steppers, and cast each one to double. They do this before assigning to `Length`, `Angle`, `DistanceFromStart`, `Radius` and the rest, or before passing the values into `ConstructionUtils.GeometryData`. The same file assigns `m_offsetStepper.Value` to `OffsetValue` with no cast at all. That, plus how the values are used, points to the steppers probably already exposing a double. If so, the casts do nothing. They are leftovers that hide that fact and make each panel look inconsistent with itself.

My fix is to drop the `(double)` prefixes and use `.Value` directly. One alternative is to pull each value into a named local or a small helper property. That would add indirection for no gain, since the values are read in a handful of spots and each read is already one expression. Another alternative is to keep the casts "for safety". If the type ever changed, though, a cast would quietly convert, whereas a bare `.Value` would surface the mismatch at compile time. That is the behaviour I want.

Some cases need care. In the intersection-reset path, `dists[0] + m_distanceUpDown.Value` is assigned back to the stepper. This only builds without the cast if the stepper's value is a double, because a decimal there would not combine with a double. So a successful build would confirm my assumption. In the stab panel, the half start/end branch divides `curveLength` by `m_numberOfStabStepper.Value`. The same happens where `getlength` from `m_offsetCurve.GetLength()` is divided by that value. Both numerators are double, so the division stays floating-point even without the cast, and the spacing result is unchanged. The one cast I leave alone is `(int)m_numberOfStabStepper.Value` in `WriteBackNode`. That conversion is real, because `ObjectCount` needs an integer, so removing it would change meaning.

The stab panel follows the same pattern as the construction-line panel, so I clean both together rather than leave one half-converted. In that file the affected reads are the start offset computed when the form is filled, the spacing in both half start/end branches, and the node write-back, including the diameter-to-radius halving. I don't expect any other callers to need edits. Still, a search for remaining `(double)` casts on stepper values elsewhere in the project is worth a look, so the style ends up uniform.

Since this should be a pure no-op, the main check is that the project builds. Beyond that, tests should pin down that write-back stores the same length, angle, distance and both-sides flag as before. For the stab node, they should check that radius is half the displayed diameter. Finally, with the half start/end option checked, the start and end distances should come out as the length divided by the stab count, halved and rounded to two places. Taking 80 over 4 stabs as an example, that gives 10.